The two MS2 quantification exports never close their output files, so quant.txt and ok.txt can end up truncated or stay locked while the program runs. Also, loading a second pLink task keeps the first task's link masses, so those masses stop matching the current link names.

Right now ms2_quant and ms2_quant2 each create a StreamWriter on quant.txt or ok.txt, and in the code I'm changing nothing disposes of it. Buffered output can therefore fail to reach disk, and the file handle stays open until finalization, which blocks a second run or an outside viewer. Declaring the writer with a using declaration closes it on every exit path, including early returns and exceptions. That is less intrusive than wrapping the bodies in blocks or adding explicit Close calls at each return. The same pattern is going into the other report handlers, so the style stays consistent.

In the pLink loading path, Link_Name is set from link_names.First(), and then the loop adds one mass per link name. Link_masses is never reset, so reloading leaves stale entries ahead of the new ones and the index positions drift. Clearing it just before the loop keeps the two lists aligned. A test should load two parameter files in a row and check that Link_masses.Count equals link_names.Count. It should also check that the exported text files contain all their lines and can be reopened right away.